Discontinuous phrase extraction drops valid phrases. Phrases that use exactly the maximum phrase length are rejected, and phrases with a gap followed by adjacent words are counted as having extra gaps. As a result, phrase-table counts come out too low. Extraction should accept these phrases and count them correctly.

Two checks are off. The bitmask test clears low bits with i &= (i - 1) to count the words selected, then requires Cnt > 1 && Cnt < m_PhraseLength. That strict upper bound excludes a selection whose size equals m_PhraseLength, which is probably meant to be the inclusive maximum, so I relax it to <=. The gap counter is worse. It updates Prev only in the else branch, so after the first gap Prev stays stuck at the word before it. Every later index then looks like it is past Prev + 1 and adds to GapsCnt. For positions 0, 2, 3 that gives two gaps instead of one, and the phrase can wrongly fail the m_MaxGaps limit.

The fix is to update Prev on every iteration, whether or not a gap was found. I prefer that to restructuring the loop. The sub and GapsCnt == 0 logic after the loop stays as it is.

Counts in the phrase-table tests shift with this. The "das X klein ||| that X small" entry's expected value goes from "1 1 3" to "1 2 3", and the test should pin that value down.